When the list of difficulty steps on the Lamper speed and difficulty handler is empty and gets padded out to a larger size, the resize throws an exception. An empty list should pad cleanly, starting at the minimum difficulty from the first chunk.

The resize loop copies each existing entry of ArrayOfDifficulties into newArray. Every padding slot past the old length copies the previous slot's Difficulty and ChunkTarget, which keeps the targets in order. When the source array is empty, the very first slot is already a padding slot. It then reads newArray[i - 1] with i at 0, which goes out of bounds. The existing comment even admits this.

The fix seeds slot 0 with MinDifficulty and chunk target 0 when it has no predecessor. The remaining padding slots keep copying the previous one, so a fully padded empty array ends up uniform at MinDifficulty and chunk 0. Clamping the loop or skipping padding would leave slots null or default instead, so I prefer the seed.

Other callers of these pairs probably assume a valid first entry, which needs a look. A test should resize an empty array to a few slots and check that nothing throws and that every entry equals MinDifficulty and 0. A second case should confirm that a non-empty source still pads by copying its last element.